The test helper that launches the program in a separate `mono` process builds its command line twice when it runs as root and has to drop to the `nobody` user. It first builds the arguments pointing at the original build folder. Then it patches that text by search-and-replace to point at a copied folder. This is hard to follow, and a test argument that happens to contain the executable's path would be rewritten too. I want the command line built once, from whichever program folder is actually used, in both the normal case and the `runuser` case.

Right now the helper computes `exe` under `AppDomain.CurrentDomain.BaseDirectory` and concatenates it with every quoted arg into `arguments`. It then creates a `ProcessStartInfo` for `mono`. In the root-with-`asUser` branch it copies the base directory into `folder\bin` and recomputes `exe`. It then calls `arguments.Replace` on the original executable path to swap in the copy, and finally prefixes the `runuser -u nobody -- env HOME=... mono` part. That `Replace` works on the whole string, so any argument containing the original exe path would be altered as well. The logic is also split awkwardly: the exe path is computed in one place and corrected in another.

My plan is to track only which folder holds the program. I'll keep a `program` variable that defaults to the base directory and becomes `folder\bin` when the helper copies the binaries for `nobody`. The root branch then sets just the fixed prefix in `info.Arguments`. After the branch, one shared piece appends the quoted path to `SecureDelete.Tests.exe` under `program`, followed by each quoted arg. That removes the string surgery instead of making the replace more careful.

I need to check spacing. In the normal case `Arguments` starts empty, so the quoted exe path is first. In the `runuser` case the prefix ends with "mono " and the exe path follows after that space. Quoting of the args themselves stays as simple as before, with no escaping of embedded quotes. A test should confirm that the program still launches and writes its output both as a regular user and through `runuser`. It should also confirm that an argument containing the build folder path reaches the program unchanged.